The mixing-console support that follows a console's faders and lamps cannot be built against the media engine's player-state types today. It needs a status for "playing", an action for "stop", and a way to read the new value an action sets, such as a volume or a preview switched on or off.

The engine's player state has a StatusEnum running from eReady to ePaused, plus eAny. The action-notification class nested in it has an ActionEnum whose last members are ePaused, eItemChanged and eClosed, and it carries only Action, MediaItem and ActionSource. The console code is probably written with plainer names such as Playing and Stop. It also probably needs the value behind an action, such as a volume, or 1/0 for a preview turned on or off. None of that exists yet.

I am adding aliases rather than new values. Playing equals ePlaying and [Stop] equals ePaused, so existing switches and comparisons keep working and nothing is numbered twice. Stop has to be bracketed because it is a keyword. NewValue is a plain Integer property with a doc comment giving its meaning. The Axia test should show fader open driving ePlaying, fader close driving ePaused, and the lamp line following.